This client view-model file does not build because of its using directives at the top. The enumerations for input masks are imported the wrong way, and two Sprache imports get in the way. The file should compile again and behave exactly as it does today.

The file imports QuaroVio.Allgemein.Auflistungen.AuflistungenEingabemasken with a plain using directive, as if it were a namespace. The sibling code treats the Auflistungen* members as types. For example, it writes using static for AuflistungenTermin, AuflistungenVerlauf, AuflistungenZeitstrahl and AuflistungenDatenintegritaet. So AuflistungenEingabemasken is probably a class holding nested enums, and a namespace import of a type does not compile. Turning it into using static fixes that and keeps the short enum names the body already uses. I could instead qualify every use with the class name, but that changes many lines for no gain, and it departs from the using static import that some other files use.

The two Sprache imports, QuaroVio.Daten.Datenstrukturen.Sprache and its extension-method counterpart, probably no longer resolve or are no longer needed here. I comment them out rather than delete them. I still need to check that no identifier in the body depends on them, especially extension methods that would fail silently until the build. The plain QuaroVio.Allgemein.Auflistungen import stays. There is no runtime behaviour to test. The check is a clean build of the project, with the view model working as it did before.